The help window's loading code is hard to read and review. Its variables have names like r, v, vv, w, h and wc that say nothing. It also carries leftovers that do nothing: a key that is already a string gets converted to a string again, the black fallback falls back to itself, an empty substring gets appended, and a bare brace block serves no purpose. I want this code tidied so the next person can follow it, with readable names and the dead bits gone. What the help window shows, which colours it applies and how it checks for updates must not change.

The window does three things. It reads Help.json from the desktop path, loads it into a JObject and copies each entry under "Colors" into Resources through the converter. An entry whose Value is null is set to black. Next it reads the document, wraps every "{…}" placeholder in a TextBlock open tag and later a closing tag, and loads the result as a FlowDocument through XamlReader. Finally it downloads Help.json from the assembly URL with a WebClient, sets no-cache headers, and deserializes it into Help to compare versions. None of this is broken. The trouble is that it is hard to read.

Most of the cost is in the names. r, v, vv and w in the JSON block, h in both placeholder loops, and wc for the client make a reader rebuild the meaning every time. I rename them after what they hold: reader, helpSettings, colors, color, placeholder and webClient. This is a local rename only. No fields or signatures change, so nothing outside the method is affected.

Several expressions look meaningful but do nothing. Iterating a JObject gives KeyValuePair<string, JToken?>, so the key is already a string and color.Key can index Resources directly. In the else branch, the black value falls back to the same black value. If the first ConvertFrom("#000000") returns null, the second one gives nothing better, so a single call is equivalent. In the placeholder loop, text.Substring(text.Length) is always the empty string, so appending it does nothing. The extra brace block around the document-building statements only adds indentation, because text is not used after it. I remove all four.

I looked at folding the JSON null check and the cast into one pattern match, and at rewriting the placeholder splicing with a StringBuilder or regex. Either would change more than naming and dead code. I would then have to reason about JValue nulls against C# nulls, and about how ReplacesValids interacts with indexes that are recalculated after each splice. I keep the conditions, the order of operations and the IndexOf/Substring arithmetic exactly as they are. That way the rewritten loops are provably the same as before and review stays simple. This also means the FlowDocument prefix line, the exception thrown when the root is not a FlowDocument, and the header values all stay unchanged.

The edge cases I check are the ones the dead code touched. A colour whose Value is null still ends up as whatever ConvertFrom("#000000") returns. A colour whose converted value is null still falls back to black through the remaining fallback. A placeholder at the very end of the text still produces the same string, because appending the empty substring never added anything. The "Colors" presence check and the cast to JObject stay as they are, so settings without colours behave as before. Nothing else in the project needs to change, although any other spot using the same short-name style is probably worth a similar pass later.

A test should pin the behaviour, not the names. It should cover these cases:
- A Help.json with a normal colour, a colour that converts to null, and an entry with a null value should give the same Resources entries as today.
- A document with several placeholders, including one at the end, should produce the same XAML string before it is loaded.
- A document whose root is not a FlowDocument should still go through the failure path.